When a new operation opens in Añadir and the programme covers a single province, the location grid gets a row in the old province format (PROVIDCODT, PROVNUT, PROVPORCENTAJE). The wanted outcome is that it starts on the programme's zone for that province, with its NUTS code and 100 %, and saves that way.

Today, when the programme has only one province, the code builds the default location row from _dtNutsProvincia. It writes the province id into PROVIDCODT. It sets PROVNUT from the second column of the first row whose TPID matches, and leaves it unset if no row matches. Then it puts 100 into PROVPORCENTAJE. The location grid now works in zones (idzona, nutzona, porcentaje, idprovincefw3940), so this row no longer fits how EdicionInsercionLocalizacion fills a row for a picked zone. I will look up the zone in _listaLocalizacionesZonas by idprovincefw3940 and fill the row the same way. I keep 100 % and keep the later refresh call. The same block in the other form needs the identical change.

One edge case: Find returns null if no zone matches the province. The row then fails, where before it only left PROVNUT empty. That case probably needs a look, and a guard may be wanted. The test should open a new operation with one whole-province zone. It should check that the single row reads zone|ES111|100|15 and that saving writes that zone into PROYZONA.